The tokenizer and preprocessing code is cluttered with throwaway locals that are assigned once and used once, variables that alias another variable and are then compared as if they were different, a local called `comma` that at various points holds an opening parenthesis, a number or a closing parenthesis, a redundant string cast and stray parentheses. This makes the record-type and array-rewriting logic harder to follow than it needs to be. Please tidy these spots so the intent reads directly. The tokenized output must stay exactly the same for every program.

Several places in this code build a `Word`, store it in a local and then immediately insert it or assign it into `line.words`. In the type-declaration branch, one local named `comma` is reused for the parenthesis opener, the field count and the closer. In the struct-field rewrite, a local named `parentheses` holds a number for one step. `flExp`, `string1`, `tryParse` and `strCompare` are each written once and read once. None of these temporaries adds meaning, and the misleading names actively hurt. I want to pass the constructed value straight into the call.

There are two spots that look like they compare two different words but do not. In the parenthesis-skipping loops, the loop sets `comma = tpar` or `temp = tpar` on each iteration and then tests `tpar.Value` together with `comma.KeyWord` or `temp.KeyWord`. These are the same word. `Word` is probably a value type, because elsewhere the code copies an element out, mutates it and writes it back. Even so, a copy taken in the same iteration has identical fields, so testing `tpar.KeyWord` directly gives the same result. The same reasoning covers `temp = wordNext` in the immediate-value check. Dropping the alias removes the suggestion that two tokens are involved.

The one use of `temp` that must survive is the then/else marker. There the code reads `line.words[1]`, sets `Level` or `KeyWord` on it and assigns it back. If `Word` is a struct, the copy and write-back are essential, and mutating the list element through the indexer would not even compile. So I am keeping that local, but renaming it to `placeholder` because `temp` no longer describes it. I am keeping its early declaration but removing the dead one, `Word comma;` in the type branch, which becomes unused once the loop compares `tpar` alone.

One inline needs care. In the struct-field rewrite, the value assigned to `line.words[wordI + 2]` is computed from `line.words[wordI + 2].Value`. C# evaluates the right-hand side before performing the indexer set, so the field name is read before it is overwritten. This matches the current two-step sequence. The later `Insert` at `wordI + 3` happens after both assignments, in the same order as now. In the `else` branch of the type declaration, the three `Insert(++j, ...)` calls keep their order and their pre-increments. In the closing-parenthesis replacement, `j++` still happens on the assignment before the two inserts. The remaining edits are trivially neutral. I am dropping the `(String)` cast on `word.Value`, which is probably already a string since it is compared and concatenated as one everywhere. I am also removing the parentheses around `0` for `lineParentheses` and folding the parse-then-format of numeric literals into one expression with the same culture.

I am not restructuring any logic, renaming public members or touching the regexes. Nothing outside this file should need to change, since all of these are locals. I will still scan for any reference to the removed names just to be sure.

A test should pin the token stream for a few representative inputs both before and after the change. The inputs should include a `type` declaration with and without bounds, including a two-dimensional bound, and a record field access that triggers the field-index rewrite. They should also include an `if ... then ... else` line, to check that `Level` and `KeyWord` on `line.words[1]` are still set, and numeric literals both with and without an exponent. The output for each must match exactly.